When a caller passes a blank or null order form type, GetOrCreateFirstForm does not find the existing "Default" form and creates a second one. Items added with an empty type then fail to merge into the cart's default form. Separately, looking up the default form's first payment crashes when an order has no default form, where it should simply return nothing.

Right now GetOrCreateFirstForm calls GetFirstForm with the raw orderFormType. Only when it builds a new OrderForm does it turn a null or empty type into "Default", and the existing comment even notes the mismatch. So an empty type never matches the stored "Default" form, and a duplicate form is created each time. The fix is to apply the same "Default" fallback to the lookup as to the creation, which keeps both paths consistent. I'm doing it at the call site rather than changing GetFirstForm, because GetFirstForm probably has other callers whose meaning for an empty type I don't want to change. The comment then needs rewording.

In the payment helper, defaultForm comes from FirstOrDefault and can be null. Dereferencing its Payments then throws NullReferenceException. Using a null-conditional returns null instead, which fits a getter that already returns FirstOrDefault. A test should add an item with "" as the form type to a cart that already has that item, and check that the quantity merges onto the existing line rather than a new one.